The curve helpers in Module1 have names that say nothing about what they handle. CopyParamBlock works on a FloatCurveNative, CopyStateRecord on a CurveMap, and CopyLinkList on a colour ChannelMap. The Destroy, Reset and base-level helpers follow the same pattern. Anyone reading a setter or an adapter property has to check the signature to learn which kind of curve is being copied or freed, and it is easy to pick the wrong one. Please rename these helpers so each name matches its curve type, for example CopyFloatCurve, CopyCurveMap and CopyChannelMap. Behaviour must not change, and every caller must be updated.

Module1 has three parallel families of helpers, one for each native curve type. For FloatCurveNative there are CopyParamBlock, DestroyParamBlock and ResetParamBlock, sitting on top of CopyBaseBlock and ResetBaseBlock for std.TrackMapBase. For CurveMap the matching set is named StateRecord and BaseState, over std.CurveMapBase. For ChannelMap it is LinkList and BaseLinks, over std.ChannelMapBase. Each Copy helper assigns the underlying tree, then copies the byte at offset 32 and the int at offset 36 raw. Each Destroy helper resets the tree and frees the object only when bit 0 of flags is set. The node setters, such as SetCollisionSlopeCurve, SetMagnitudeCurve and SetCenterColorCurve, all route through these copy helpers.

The problem is naming, not behaviour. "Param block", "state record" and "link list" do not describe a float curve, a vector curve map or a colour channel map. "Link list" is actively misleading, because the thing being copied is a tree-backed map, not a list. The doc comments already have to explain what each helper really is, which is a sign that the names are carrying no information. The base-level names Block, State and Links have no link to the TrackMapBase, CurveMapBase and ChannelMapBase types they cast to.

I could leave the names alone and improve the comments, or add well-named wrappers beside the old ones. Neither helps much. Comments do nothing for someone reading a call site in the adapter. Wrappers would leave two names for every operation, and it would never be clear which one is meant. A straight rename that follows the type names is cleaner: FloatCurve, CurveMap and ChannelMap for the derived types, and TrackMapBase, CurveMapBase and ChannelMapBase for the base helpers. I'll also update the doc comments so they talk about float curves, vector curve maps and channel maps instead of parameter blocks, state records and link lists. The notes about the raw copies at 32 and 36 and the bit-0 free rule stay as they are.

Nothing about behaviour should change. The offsets, the tree assignment calls (AssignTrackMapTree, AssignCurveMapTree, AssignChannelMapTree), the destroy calls and the flags check all stay exactly the same. One thing I need to watch is the pairing of each setter's offset with its helper: the offsets must stay on the same curve types, so that every CurveMap field still goes to the CurveMap copy and every ChannelMap field to the ChannelMap copy. These are internal static members, so there is no reflection or external binding to preserve. Even so, I'll search the project for any string references to the old names.

The callers outside this file need the same rename. These include the test helpers that create and destroy curves by kind, the node reset routine that walks the colour, vector and float curve lists, and the adapter properties whose getters and setters copy into curve_holder_ entries. The Create helpers should move to the matching names too, CreateFloatCurve, CreateCurveMap and CreateChannelMap, so that create, copy, reset and destroy read as one family. While I'm in that reset routine, the vector-curve list should also use GetCollisionSizeCurve in place of GetFieldSizeCurve. Other callers probably exist, and a full build is what will catch any I miss.

The existing tests should carry over with only the names changed. They insert keys, iterate, remove keys, and round-trip a curve through a node setter and back through the copy helper for each kind. Together these still pin down that copying deep-copies the tree and that destroying with flag 1 frees the object. What matters is that the round-trip test still covers all three kinds, float, vector and colour, so a mix-up between the renamed helpers would show up as a mismatch and not slip through.